The local variables for the turnstile release buttons on the form have names that don't match what the buttons do. The "Liberar Entrada" button is held in a variable called btnReset, "Liberar Saída" is in btnSairront, and "Liberar Ambos" is in btnSaida. This is confusing to read and makes it easy to wire up the wrong button later. The variables should be named after each button's purpose. Behaviour must stay the same.

Right now the form builds three release buttons that all share the LiberarCatraca_Click handler. The action is chosen by each button's Tag: "2" for entry, "3" for exit and "1" for both. The variable names are wrong. btnReset holds "Liberar Entrada". btnSairront is an unclear name and holds "Liberar Saída". btnSaida holds "Liberar Ambos", which is the worst case because it names a different button. Nothing breaks today, but anyone editing the exit button would likely reach for btnSaida and change the wrong one.

The fix is a pure rename to btnEntrada, btnSaida and btnAmbos, applied to each declaration, its Click subscription and its buttonPanel.Controls.Add call. Text, Location, BackColor, Tag and the shared handler all stay as they are. The handler reads the Tag rather than the variable, so behaviour doesn't change. After the rename the Add calls will read entry, exit, both without being reordered. That order matches the order they were added before, so the controls collection order is unchanged. The names are method-local, so no other code should refer to them, though a quick search for btnReset and btnSairront is worth doing. A test, or a manual check, should confirm that each button still shows the same label at the same position and fires the handler with Tag 2, 3 and 1 respectively.